Import errors should show up in the notification list without a message box, and they should not be sent to Sentry as crashes. Today the only way to suppress the dialog is the background path, and that path still reports every error to Sentry. The result is noise in the error tracking.

Right now AddSystemExceptonNotification always calls AppResources.Sentry.TrackError with the exception and its extra data. After that, it picks between a background notification and a message box based only on isBackground. The import page wants "record it quietly, don't report it". It currently fakes this by passing isBackground: true. That gets rid of the dialog, but the import error still reaches Sentry, and the call is also claiming something about background context that isn't really the point.

I'll add two optional parameters, automaticallyReported and showMessageBox, both defaulting to true. Existing callers keep their behaviour. TrackError only runs when automaticallyReported is true. A background notification is used when isBackground is true or showMessageBox is false. I'm keeping isBackground instead of folding it into the new flags, because other callers probably depend on it. The import page then switches to the new named arguments. A test should check that passing false for both flags adds a background notification and never calls TrackError, and that a call with the defaults still reports and still shows the box.